The shock report shows time values wrongly in two places. The interval between consecutive defibrillations is labelled in minutes even when it is only a few seconds. The chart's x-axis prints fractional times like 12.5 s as "0:125", which reads as 125 seconds. Both mislead anyone reading the report. Intervals under a minute should use the smaller unit, and axis labels should show tenths after a decimal point.

For the interval between defibrillations, the code subtracts lastDefibTime from the shock time in shockArray and chooses GlobalStringResources.minutes whenever TotalMinutes is greater than 0. TotalMinutes is a fractional double, so any positive gap, even a few seconds, counts as minutes. The threshold should be one whole minute, so I'll compare with >= 1. That makes exactly 60 seconds show in minutes, and anything shorter falls to the other branch, probably seconds. I still need to check how that branch formats the value, and what a zero or negative gap does.

In xrChart1_CustomDrawAxisLabel, when Milliseconds is nonzero the format writes seconds and then tenths with nothing between them. The doc comment even describes "0:125" as the intended output. I'll put a period between {1:D0} and {2:D0} so 125 renders as "0:12.5", and fix the comment to match. Whole seconds still take the other branch, so 120 stays "0:12". Tests should check that 125 gives "0:12.5" and 120 gives "0:12". For the unit, they should check that 59 seconds does not get minutes, while 60 seconds and 61 seconds do.